Callers of the generic select query in the resource punch code (and in many other modules) still cast its result to List of the DTO type before using it. The cast clutters every call and would fail only at runtime if the result were ever not a List. The query should hand back a typed list directly so callers can use it without a cast, with behaviour otherwise unchanged.

Today both query methods in this class build an HQL string, call genericGraphDAL.ExceuteSelectQuery for ResourceStatusDTO or ResourcePunchReportDTO, and cast the result to the matching List type before committing and returning it. The generic select is being given a List return type for its type argument, and once it returns List of T the cast is redundant noise. I plan to drop the casts here and at every other call site the same way, including the ExceuteSelectQueryNew and ExceuteSelectQuerySameSession variants and the calls that pass paging or an extra null argument. Keeping the casts would still compile, but they would hide the fact that the compiler now checks the type. Wrapping each result in a new list would add a copy for nothing.

Nothing else in these methods changes: the query text, the order by clause, the Commit call and the returned value stay as they are. A null result passes through in the same way as before. Every DAL overload I touch still needs a check that its return type really is List, so the callers compile without the cast. A test should run each method against known data and confirm that it returns a list of the right DTO type with the same rows and order as before.